The owner-drawn combo box's DrawItem handler is harder to read than it should be. It nests three using blocks, and it creates and disposes a new black brush for every item it paints. I want the handler flattened and simplified, with drawing exactly as it is today: the selected item uses the combo's back colour, other items use the window colour, text is black, and an empty selection paints blank.

Right now the handler wraps everything in a using block for the StringFormat. Inside it, one SolidBrush fills the background with SystemColors.Window, or with combo.BackColor when e.Index equals combo.SelectedIndex. It returns early when e.Index is below zero, and otherwise a second SolidBrush in Color.Black draws the item text with the form's Font. Nothing is broken. The issue is the nesting, plus a brush allocated on every paint for a colour that already exists as a shared system brush. That is part of a wider tidy-up in which other handlers also get attention.

My plan is to turn the outer block into a using declaration, so the format is still disposed when the method exits, including through the early return. The background brush keeps its own single-statement using, because its colour varies. For the text I use Brushes.Black directly. That brush is shared, so it must not be wrapped in a using or disposed. Everything else stays the same: the near alignment, the colour rule, drawing with the form's Font rather than combo.Font, and filling the background before the index check. The using declaration needs C# 8, so the project's language version probably needs checking. A test should confirm three things: the selected item paints with combo.BackColor, unselected items paint with the window colour, and index -1 paints only the background with no exception.